A flood-power crystal with a ratio of 1 charges floodies only once, at second 0, and then never again while it stays active. It should charge once at every whole multiple of its ratio, including every second when the ratio is 1, so the cost matches the stated rate.

In PoderFloodieActivat, ratioAplicat is a bool latch. It is set when (int)tempsActiu % ratioFloodies == 0 and the charge is made. It is cleared only in the else branch, when the current second is not a multiple. With ratioFloodies of 1, every second is a multiple, so the else branch never runs. The latch stays set after second 0, and RestaFloodies is never called again. Larger ratios work only because they pass through non-multiple seconds in between.

Rather than add more reset conditions, I'll make ratioAplicat an int that holds the last whole second charged, starting at -1 so that second 0 still charges. I'll charge whenever the current second is a multiple and differs from that value, and drop the else branch. A ratio of 0 still throws DivideByZeroException, as the comment says. A test should activate crystals with ratio 1 and ratio 2 together. The ratio 1 crystal should charge at seconds 0, 1 and 2. The ratio 2 crystal should charge at 0 and 2, and again at 4 if its duration reaches that far.